The animal grid behind the CRHZ reporting screen misbehaves in several ways. Ticking a checkbox after sorting or filtering selects the wrong animal. Clearing or deleting an animal's report touches that code's rows on every farm. Copy picks the wrong column once columns are reordered. The shown report id can disagree with the stored one. Printing grid rows sends the report list instead. Empty date pickers still leave a red active filter. Filtering with no loaded rows crashes. Date ranges on text date columns do not work. All of these should behave correctly, because users print, send and delete data based on this screen.

The load query fills `reportId` from `r.reportId`, the joined report row, and builds `animalCodeWithRId` from it. The status text, though, is decided by `c.crhzReportId > 0`, so the id shown and the "sent" state can come from different places. I will take both values from `c.crhzReportId`, guarded by the same `> 0` test, so they are null exactly when the row reads as unsent. The two CheckBox handlers cast `CommandParameter` to an int and index `animalRows` with it. That index is the row's position in query order, so after a sort or filter it points at a different animal. I could recompute positions on every sort, but the CheckBox's `DataContext` already is the `FarAnimalsGrid` row it sits in. Casting that is simpler and does not depend on order.

The cancel and delete paths run `UPDATE crhzreport SET crhzReportId = null` and `DELETE FROM crhzreport` with only `REG_CISLO = @animalCode`. An animal code that also appears on another farm loses its report state there too. I will add `farmId = @farmId` with `sFarmId` to both statements. I still need to confirm that the `crhzreport` column really is named `farmId` and that `sFarmId` is set at that point in both handlers.

In the print path, the branch for "100" rows with mixed transfer farms sets `navigationTo` to the FarmAnimals container and `param` to the grid rows. An unconditional `param = crhzReports;` later overwrites that. I will make that assignment skip the FarmAnimals target, so every other target still gets the report list. The clipboard handlers take `CurrentColumn.DisplayIndex` and use it as an index into `Columns`. `Columns` is in declaration order, so once a user drags columns around, the wrong Tag gets reflected. Using `CurrentColumn` directly removes the mismatch for both grids.

Filtering has three separate faults. First, any property path containing "Date" widens empty bounds to `DateTime.MinValue` and `MaxValue`. That means a reset or an apply with both pickers empty still produces a filter, keeps the red `FilterHeaderStyle`, and never reaches the reset branch. I will enter that block only when at least one bound is given. Second, `dbAnimalList` is set to null when a load returns no rows, and `new ObservableCollection` throws on null. Falling back to an empty list is enough. Third, the Between normalization skips the whole filter when either bound fails `TryNormalize`, which probably includes a null bound, so one-sided ranges never apply. I will only normalize bounds that are present. I need to check that `min` and `max` have a sensible initial value when a bound is skipped.

Date columns in this grid are probably strings, such as `bornDate` from `ToString()`. A Between filter with `DateTime` bounds on a string property therefore fails `IsComparableType` or compares text. For that case I will parse each cell with `TryNormalize` to `DateTime`, drop rows that do not parse, and test each bound only when it has a value. The comments in the loader, the cancel and delete blocks, and the date-filter block describe the old behaviour, so they need updating alongside the code.

Tests should pin down these cases. A checkbox toggled after sorting marks the row it sits on. Cancel and delete leave another farm's rows with the same code untouched. The mixed-farm "100" print passes grid rows. Copy after reordering columns yields the clicked column's value. Clearing both date pickers resets the header style. Filtering an empty load does not throw. A from-only or to-only date range on a string date column includes and excludes the right rows, and unparsable cells are excluded.